The tutorial type numbers are wrong: limit-function state and seen dramas end up in each other's slots, because Battle is 2 and SawDrama is 3 when the tutorial data expects drama as 2 and battle as 3. Fix the numbering without breaking any existing names callers use.

Today E_TutorialType defines Ui = 1, Battle = 2, SawDrama = 3 as the base members. TutorialUI, TutorialBattle, TutorialSawDrama, Lf, TUTORIAL_TYPE_LIMIT_FUNCTION and DRAMA_COUNT are all aliases of those. The summary comment even states Battle 2 and SawDrama 3 as the serializer's numbers. That order is the bug: anything that treats the enum's byte value as the tutorial type reads the battle and drama data the wrong way round. I make TutorialUI = 1, TutorialSawDrama = 2 and TutorialBattle = 3 the base members. The short serializer names and the callers' names become aliases of them, so every existing spelling still compiles. I drop the stale comment and note that the serializer maps names to its own wire numbers.

Since the serializer keys on names, it probably needs no change. Still, I need to check anything that casts raw bytes to this enum, indexes by its value, or stores it persistently, since those now see 2 and 3 swapped. A test should pin the numeric values of each member, check that each alias equals its base member, and round-trip battle and drama data through the serializer.